Creating orbit, filtered orbit and S-elte-to data entities from the processing block's tree node should keep working now that these Xtran entity types are built without an id provider. The tree node must build against the new constructors, and each new entity should still get a default name that is unique across all data entities of the block.

Right now the three creation handlers in this tree node build a DmsXtranOrbitDataEntity, a DmsXtranFilteredOrbitDataEntity and a DmsXtranSElteToEntity, passing Object.Root.IdProvider to each constructor. The Xtran entity and alarm types are moving to parameterless constructors; the frequency line entity and the fixed-limits alarms already make the same move. These three calls will no longer compile, so they need the same treatment. The simplest fix is to drop the argument and keep everything else in the object initializers. Naming still goes through ConfigurationAutoNaming.GetCreatedObjectName against every data entity of the block, so names stay distinct across the three kinds. I am not adding another way to hand in a provider here. That would only duplicate whatever the entity types now do for ids, and that behaviour still needs a look.

Several comments elsewhere still say that ids come from the root's provider. They need checking against the new behaviour. A test should create one entity of each kind on a block that already has entries of the others. It should check that each default name differs from every existing name, and it should pin down what id each new entity ends up with.